The card combine screen finds its confirm button by the generic child name "BTN_OK", and other menus reuse the same generic button names. The combine screen's OK button should carry a name unique to that screen, so it can't be mistaken for another menu's button.

Menu_CardCombineMain looks up its confirm button with Libs.getChildComponent<UIButton>(t, "BTN_OK"). It wires that button to onClickOK, and the summary comment documents the same name. The faction select now uses "BTN_FactionOK", and other menus have moved from "BTN_Close", "BTN_Sort" and similar to screen-specific names. A generic name like this is ambiguous when something searches the scene by name, for example automation, tests or tooling. It also makes hierarchies hard to tell apart. I'm giving each button a screen-specific name, and for this screen that is "BTN_CombineOK". The lookup still goes through the component's own transform, so the behaviour stays the same apart from the name.

The rename only works if the prefab's child object is renamed to match. If it isn't, getChildComponent probably returns null and the registration call on ok_ fails. The prefab still needs checking, and so does any code elsewhere that refers to this button by its old name. The summary comment gets updated too. A test should load the combine menu and check that ok_ resolves and that a click reaches onClickOK.